Several enums in the ZenvoNor namespace are declared more than once across the sources that go into the build. Copies here duplicate types that also live in the 001_ZenvoNor sources (SerializeType.cs, Reference.cs and the Models.Single.*.Generated.cs files) and in 049_ZenvoNor/src/TALTANORService.cs. When those sources compile together, the same type is defined twice. Each such type should have exactly one active definition, and the enums that exist only here should stay available. The inactive text should remain in place, marked with where its active counterpart lives.

Today this file declares a long run of enums straight into ZenvoNor. The same holds for the neighbouring enum files. Some are unique to this file, such as the OS license index enum that ends at LinuxIpf = 5, the policy sub-type enum, the 0-based request enum ending at ApplyProfileWithShutdown = 3, and the enum whose Unitary = 1 and Blade = 2 match the MachineType bits. Most of the others have a twin elsewhere. Once the 001 and 049 sources compile into the same assembly, every twin is a second definition of the same type. That breaks the build, or at best leaves callers unsure which declaration they bind to.

I need to go through each enum and decide whether it duplicates a canonical one. For each duplicate I note which file is canonical: 001_ZenvoNor/src/SerializeType.cs, Reference.cs, one of the Models.Single.*.Generated.cs files, or 049_ZenvoNor/src/TALTANORService.cs. Then I take that copy out of compilation.

I could simply delete the duplicates. But keeping the text under a preprocessor guard does three things. It keeps the local doc comments, which hold useful notes, for example that Standard is 0x13, that FullControl is its own bit, and that the obsolete members keep 4 to 7. It lets anyone bring a copy back by defining one symbol. And the guard line can carry a short comment naming the canonical file. Renaming the namespace or making the copies internal would change what callers compile against, so I am not doing that. One symbol shared across all the guards keeps the switch trivial.

I guard each enum on its own, not whole stretches of the file. The unique enums sit between duplicates, so a wide guard would hide types nobody else defines. Each guard must also enclose the enum's XML doc comment and any attributes, such as [Flags] or [Obsolete] on members, so nothing is left dangling above the next declaration. Where two duplicates sit back to back, one guard closes and the next opens right after it. That is fine, but I need to watch that every #if has exactly one #endif, including the last enum before the namespace's closing brace.

The main risk is that a copy here is not a faithful twin. Several of these enums rely on implicit numbering. The request enum even warns that inserting a member renumbers everything after it. Others are bit flags whose combinations matter, for example Approved|Processing = 0x0C. If a canonical declaration differs in values, member names or the Obsolete markings, code that used to bind here will silently change meaning. I still need to compare each pair before trusting the guard. The same treatment goes into the other enum files in the namespace (storage, network, restriction/access and vendor enums), and probably into more files beyond those. After that, any code that referenced these types only through this project still needs a look, to confirm it sees the canonical definitions.

For testing, the first check is that the combined build succeeds with the symbol undefined and reports no duplicate type definitions. Beyond that, a test should pin the numeric values the comments promise against the types as now resolved: Suspend = 3, Standard = 0x13 and All = 0x3F, Approved|Processing = 0x0C, FullControl = 0x10, Emezzanine = 5, and Isolated mapping to 0x20000. A reflection check should also confirm that each remaining enum, like the license index enum and the 0-based request enum, still resolves to exactly one type in ZenvoNor.